The event provider setup names its interface identifier as if it were a class ID, even though the surrounding comment calls it an interface id. It also casts a value that already has the right type. Both make the connection-point lookup harder to read and review. The code should state plainly what it passes, and the same cleanup is wanted in the sibling object-events provider.

The code builds a Guid from a byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The variable is called CLSID_IQTControlEvents, but the comment above it says it is the interface id of the event set, which must match the control's source interface. FindConnectionPoint expects an IID, so the CLSID_ prefix misleads a reader into thinking a class identifier goes in. Next, pCPT is declared as ComTypes.IConnectionPoint, yet it is cast to that same type again before being stored in m_ConnectionPoint. The cast does nothing.

I am renaming the local to IID_IQTControlEvents and dropping the redundant cast. The byte values stay exactly as they are, so behaviour does not change. A null pCPT is still stored unchanged, and the comment about Advise throwing inside the lock still holds. The same pattern sits in the QTOLibrary object-events provider with CLSID_IQTObjectEvents, so I am fixing that one too. A test, if any, only needs to confirm that event subscription still connects.